Several local variable names in the group-management data code are misleading or misspelled, and they make the code harder to read. The XML request strings built by the add, modify and delete group methods are held in a variable named as if it were output, yet they are the input sent to the device-management call. The child-node list in the group-parsing loops is misspelled, and the string built from a byte pointer has a vague name. I want these names to say what the values are. Behaviour must stay exactly the same.

In the group methods addGroup, modGroup and delGroup, each one builds a small XML document in a StringBuilder. addGroup and modGroup put the group name through SecurityElement.Escape, and modGroup and delGroup include the group id. The builder is passed as the second argument to IpCameraControlService.IPDeviceManage, with its Length as the third. The output buffer argument is null and outLength starts at 0. The code itself says no output is expected. Still, the builder is named outParm, so a reader would think the native call writes into it. That is wrong, and in marshalling code it is a harmful kind of wrong, because someone might reuse the builder to read a result that never arrives. Calling it inParm fits how it is really used.

Two other names need fixing in the same way. In both group-parsing loops, the ones that check for the "group" type attribute, the node's children are stored in clildNode. That is a typo, and it is also singular even though it holds an XmlNodeList. I will call it childNodes in both places. The loops are almost the same, one just nested deeper, so the two spots should match. In PointToString the buffer is filled from the pointer and then passed to ArrayToString. The local netString tells the reader nothing, so result is a better name for the value the method returns.

I thought about going further. I could fold the duplicated parsing loops into one helper, or make all three group methods build their XML the same way. addGroup uses string.Format while the others use concatenation. Both ideas are reasonable, but they change structure. I want this change to be a pure rename that a reviewer can check quickly. The Length argument, the command codes 12, 13 and 14, the null output pointer and the logging calls all stay the same. So the generated IL only changes its local names, and the native interop is not touched.

I will rename carefully, so that no argument position and no later read of the variable changes. In each group method the builder is used twice in the call, once as the object and once for its Length. Both uses must change together, or the build breaks, or worse, it points at some other name. The same is true for the two uses of childNodes within each loop, and for the assignment and the return of result in PointToString. These are all locals, so nothing outside their methods can refer to them. Other files and reflection do not matter here.

I am not fixing other odd things I notice, such as the misspelled "succesful" in the log messages. Logs may be parsed, and changing that text belongs in another change.

No behaviour changes, so tests only need to confirm it stays the same. One test should check that adding, modifying and deleting a group still send the same XML through IPDeviceManage, including escaped characters. The code's own example is that "A&B" becomes "A&amp;B". Another test should check that parsing the group list still reads the first child's text as GroupName and adds one entry for each group-type node. Where tests exist, the project should compile and pass them unchanged.